When an accessory spans more than one bay (a wide door, for example), typing a width or a left position in the size panel still constrains it by a single bay's studs, zones and outline. The typed value comes out wrong, or gets clamped to the wrong place. Wide doors can't be sized or positioned by value the way they can be dragged. Across bays, a typed width should grow around the accessory's centre, and a typed left edge should move it. In both cases the limit should be the surface's outline. Accessories within one bay should keep their current behaviour.

Right now SetWidth always passes the typed width through HandleDraggingConstraint_SnapOnStud.ComputeConstrainedSize with the accessory's Bay and InterGirtsArea. SetPositionX works in the same bay-relative way. It subtracts the bay's local x from the typed left edge. Then it picks ComputeConstrainedPositionMin or ComputeConstrainedPositionMax depending on whether the left edge moves left or right, and converts the result back to the surface's frame. This is fine for an accessory inside one bay. When the accessory crosses bays, though, Bay names only one of them, so the constraint clamps against that bay's outline and snaps to studs that shouldn't apply. The wide door ends up limited to one bay or pushed out of place.

The class already has an IsAcrossBays test and a Surface. HandleDraggingConstraint_SnapOnSurfaceStuds offers GetWidthBounds, which gives the left and right limits the surface allows for this accessory. I'll branch on IsAcrossBays in both setters and keep the existing bay path unchanged in the else branch. I don't want to teach the bay constraint about multiple bays. That would touch code that handle dragging probably shares, and the surface-level bound already expresses the rule I need.

For width, the accessory grows around its centre x, so the largest allowed width is twice the smaller distance from x to either bound. I take the minimum of the typed width and that limit. A centre close to one edge therefore caps the width symmetrically instead of shifting the door. No lower bound is applied here. A typed width below the minimum is probably handled elsewhere by the size parameters, but that still needs a look.

For position, I clamp the typed left edge between the left bound and the right bound minus the full width, then add the half-width to get the centre. This keeps the whole accessory inside the outline. There is an edge case: if the accessory is wider than the space between the bounds, the upper clamp limit falls below the lower one. Mathf.Clamp then returns the upper limit unless the typed edge is below the lower one, which is acceptable. Moving fBayX and the bay-relative arithmetic into the else branch keeps the across-bays path from reading Bay at all.

Tests should drop a door wide enough to span bays on a surface, so the scene builder needs door parameters with paired standard widths and heights plus the linked-dimension constraint. The test should pin down that widths and heights stay paired: width 4 gives height 2.4, and height 2.05 gives width 2. A top handle dragged across bays should stay under the gutter on the surface. A separate test should cover the single-bay bounds and snaps, so the bay path is shown to be unchanged.